Opening the mortgage window on a new game, where nothing is owed yet, makes the interest rate divide by a zero balance. The infinite result then reaches the rounding step. When nothing is owed, the window should record an interest rate of zero.

CurrentInterestRate computes 60f * TotalInterestPayment / MortgageOwned * 100f and passes the result to Calculator.RoundToInt. Because the division is done in floats, a zero MortgageOwned gives infinity, or NaN if the numerator is also zero, and not an exception. That value then goes into RoundToInt. A fresh save owes nothing, so opening the Mortgage window from the computer probably hits this at once. The weekly payment code also sets no lower bound, so MortgageOwned can fall below zero. A negative balance would give a meaningless negative rate. I will guard with MortgageOwned <= 0 and return zero, which covers both cases in a single check. I prefer this to clamping MortgageOwned in the payment code, which would change how the balance behaves.

The doc comment says a zero balance breaks the rate, and the comment in the payment code says a balance of zero or below does. Both need to be reworded to match the new behaviour. I will add a test that boots the computer, opens Mortgage on a new game and checks two things: MortgageOwned is zero, and GameplayBlackboard.MortgageRate is zero. MortgageRate is probably filled from CurrentInterestRate, but that is worth confirming.